Callers of the geometry extensions in Shared.Geo cannot apply a transformation matrix directly to an NTS Coordinate. Each caller has to convert to a vector by hand, which means handling a missing Z and mismatched precision. A single way to transform a Coordinate is needed, with results that match SlimMath's float behaviour.

The class already holds conversions between geometry types and vectors, such as IPoint to Vector3d. Nothing in it takes a Coordinate and a SlimMath Matrix and returns a transformed Coordinate. Callers probably build a Vector3 themselves, and a NaN Z (a 2D coordinate) would then spread NaN through the whole transform. I'll add an extension on Coordinate that builds a float Vector3, passes it to Vector3.TransformCoordinate, and returns a CoordinateZ.

I'm choosing float rather than Vector3d because the matrix is SlimMath's float Matrix, and results should agree with other SlimMath transforms. The cost is double precision, and the doc comment should say so. A NaN Z is treated as 0, and the result always carries a Z even when the input had none.

Callers elsewhere that convert by hand probably need switching over; that still needs a look. A test should check that translation and rotation give the expected values, that a 2D input behaves like Z=0, and that the output is a CoordinateZ.